When an object's id carries a 16-character timestamp suffix, reading it from XML should split the id and store the lifetime start as a proper UTC date and time. Today it is copied into a rebuilt string, and malformed suffixes get through unchecked.

Right now `ReadXmlNodes` decides an id has a timestamp suffix only by checking that it is 32 characters long, that `id[24]` is 'T' and that it ends with "Z". It then cuts the text into pieces and glues them back with dashes and colons into `lebenszeitintervall.beginnt`, creating the interval first if it is null. Nothing checks that the characters are digits or form a real date, so an id like "...ABCDxxxxTzzzzzzZ" gets truncated and turned into a nonsense string. I will parse the last 16 characters with `DateTime.TryParseExact` using the format "yyyyMMdd'T'HHmmss'Z'", the invariant culture, and AssumeUniversal plus AdjustToUniversal, so the value comes out as UTC. Only on success do I shorten the id and assign the parsed value to `lebenszeitBeginnt`, which should handle creating the interval itself. That needs checking, as does whether `System.Globalization` is already imported.

With this, an invalid suffix leaves the id whole rather than half-processed. Tests should check three things: a valid 32-character id is split into its 16-character prefix with the correct UTC start; an impossible date such as month 13 leaves the id unchanged; and ids of other lengths are not touched.